When a Sort output column has the same name as a column from further upstream, the data flow translation goes wrong after the Sort. Downstream components read that column under its resolved, qualified name ("Sort.Column"), but the Sort itself still emits it under the plain sanitized name. Its SELECT then renames to the wrong identifier, and later models reference a column that does not exist. The Sort's output names should match the names downstream components expect, so that packages with sorted, renamed columns produce models that compile and keep the correct lineage.

Today BuildOutputColumns takes the first non-error output that has columns. It pairs its columns with the component's input columns and builds a name map that turns each input name into an output name. Each output name is only the raw DTSX name passed through EtlNameUtilities.SanitizeIdentifier. Elsewhere, collisions are resolved per lineage: when an output collides with an upstream column, consumers read it as "Sort.Column". The Sort never consults that resolution, so its projected alias and the consumer's reference drift apart whenever a collision happens.

The fix is to pass the SsisProjectionContext into BuildOutputColumns and run each sanitized output name through context.GetResolvedColumnName, keyed by the column's lineage id. I key on the lineage id and not the name, because name alone cannot tell the colliding columns apart. When LineageId is missing I pass an empty string and rely on the resolver to fall back to the sanitized name. I should probably confirm that it does. I could instead rename the columns later, when the SQL is generated. But the name map is built here, and the input and output lists are already merged and stripped before this point, so resolving here gives the plan builder the final names directly. Building outputs after the strip still matters, because only kept columns should get resolved names.

Other code has to agree. The projection context's set of components that stop column walkback should include "Microsoft.Sort", because the Sort strips the columns it inherits. Otherwise the walkback would look past it and resolve against columns the Sort no longer outputs. The FillColumns call needs its named arguments to match the fillInputColumns and fillOutputColumns parameter names. The OrderSpecifier construction in the sort-key builder moves to a positional form with only the column and the direction. I need to check that the omitted nulls and numeric options still default to false. In SortPlanBuilder, the Direction enum members and the AsClause call change shape at the same time, and the Lookup configurator now fills its effective columns as input columns rather than output columns. Those are small changes, but they must compile together.

Tests should cover a package where a Sort output column shares a name with an upstream column. The Sort model must alias to the resolved name, and the downstream model must select that same name. A second case should check that a Sort with no collision keeps its plain sanitized names, and that a renamed pair such as ROW sorted as ORDEN still maps correctly. A third should check that stripped inherited columns do not reappear downstream, and that sort key order and direction come out the same as before.